Some identifiers in the combat and world code don't follow the project's C# naming conventions or are unclear. In PartyMember, a private static helper that writes danger and AOE debug lines has a leading-underscore method name. Other files have local variables with meaningless or snake_case names. Rename them to conventional, descriptive names without changing any behaviour, so the code reads consistently.

In PartyMember, the static logging helper `_LogDanger` appends debug messages to the danger log file. It is called in two places: the message that reports how far AdjustForDanger moved the desired position when the shift exceeds 2px, and the message logged when the member stands inside an AOE zone. The leading underscore is the convention this class uses for private fields such as `_logCleared`, `_isEvadingDanger` and `_lastDangerSource`. On a method it makes the helper look like a field. Methods are PascalCase, so I'm renaming it to `LogDanger` and updating both call sites.

It is private, so only code in the partial class PartyMember can call it. The compiler will catch any call site I miss, so a build that passes is enough to verify this part. The same cleanup covers other files, all renames of locals only:
- `delta2` becomes `toCenter` in TornadoZone.
- `kiBoomer` becomes `kiter` in the KiteHop branch of SkillSlots.
- `boss_health` becomes `bossHealth` in the boss setup.
- `out1` becomes `fadeOut` in HealingZone's fade math.

None of the arithmetic or conditions change. A test would only need to confirm that the log output and the zone behaviour are the same as before. A clean build plus a quick play-through is probably sufficient.